Several test classes each carry their own private copies of the same two helpers. One collects the messages of a thrown exception and all its inner exceptions. The other loads a file into a growable memory stream. The copies differ only in name and small details. The test suite should have one shared version of each, so the copies cannot drift apart and every test checks error chains and stream inputs the same way.

Right now the conversion tests define Expandable and ErrorChain. The deskew/rotate tests define Stream and Error, and the PDF tests define another Error. Each error helper records the exception with Xunit's Record.Exception, asserts that it is a ClsException, and joins every message down the InnerException chain with " | ". The stream helpers write the file's bytes into a new MemoryStream and rewind it. Expandable takes the write length from FileInfo.Length instead of the byte array, which is needlessly roundabout. The stream has to be growable, not built over a fixed byte array, because the converters write their output back into the same stream they are handed.

The shared static test-file class in Evreria.Tests already holds helpers like JpegDpi, so I will put ErrorChain and Stream there. I will use fully qualified Xunit names so that file needs no extra usings. Each test file then drops its private copies and calls ImageFiles.ErrorChain and ImageFiles.Stream instead. There is no behaviour to pin down beyond the existing tests still passing. The error-message assertions and the stream round-trips already exercise both helpers. Other test files not yet looked at may still hold copies and need checking.